The sales modules in the command-plan table still use the old names: Base, Modelagem, Estrutural, InstalacoesEletricas, InstalacoesHidraulicas and EstruturaMetalica. The app now ships as separate programs, NordaVex Desenho, NordaVex Projeto and RaltaVik, with disciplines named Estrutura, Eletrica and Hidrossanitario. The module names in licences and command plans should match the names users and sales see. Every command should stay in the same group it is in today and behave the same way. Only the names should change, so that licences, the module picker and the command table use one vocabulary.

Today PlanosDosComandos builds a table that maps each AppCommand to a PlanoDoComando, which pairs a ModuloDeVenda with a NaturezaDoComando. The DeEdicao array groups editing commands under Base, Modelagem, Estrutural, InstalacoesEletricas, InstalacoesHidraulicas and EstruturaMetalica. DoErp maps ConfigurarSistema to null, which falls back to Base, and ExportarComposicoes to the electrical module. Free commands are also given Base. Commands that are not listed fall back to Modelagem. EditaOModelo asks whether the licence holds any module other than Base.

The problem is vocabulary, not behaviour. The application now starts by choosing a program: App.AbrirModulo opens either a MainWindow flagged as Desenho or Projeto, or the RaltaVik structural window. The file that holds PrimeirosPassos also gains a ProgramaDosPassos enum, declared beside the class, with Desenho, Projeto and RaltaVik. The old discipline enum in the building core, with Arquitetura, Estrutura, Eletrica, Hidrossanitario and so on, is being retired, so the sales modules should carry those discipline names themselves. The ModuloDeVenda enum is renamed as part of the same work, probably in another file. This file then has to use the new member names, or it will not compile.

The mapping I follow is one to one. Base becomes Desenho, because the drawing commands (Linha, Polilinha, Circulo and the rest) are exactly what the Desenho program offers. Modelagem becomes Projeto, since Parede, Laje, Porta and Pavimento are the project shell. Estrutural becomes Estrutura, InstalacoesEletricas becomes Eletrica, and InstalacoesHidraulicas becomes Hidrossanitario. EstruturaMetalica becomes RaltaVik, because Galpao, Tesoura, Terca and Estaca are the shed calculator that the Cálculo choice opens. I could merge or split groups to match the new programs more closely, but that would change which licence opens which command. That belongs in its own decision, so the command lists stay exactly as they are.

Several places that use these names are easy to miss. The null-module fallback in the ERP loop has to point at Desenho. The default plan for unlisted commands in Recusa has to become Projeto, so an unknown command is still treated as a project edit. The comparison in the module check and in EditaOModelo must test against Desenho, so the entry-level module keeps its special handling and does not count as "edits the model". If any of these kept an old name, the code would fail to compile rather than misbehave quietly, which helps. The comments that still say "Base" and "Modelagem" need a look so they do not mislead the next reader.

Outside this file, stored licences and settings may hold module names or numbers. If ModuloDeVenda values are stored by name, existing licences would stop parsing after the rename. I still need to check how Direitos reads its module list, and whether the enum keeps its underlying order and values. The module picker and AppSettings.ModuloPadrao use a separate ModuloDoPrograma enum, so they are probably unaffected. The deleted Disciplina enum's callers need checking, but they are not this file's concern.

Tests should pin the table before and after. Every command should map to the same group, now under its new name. Linha and the other drawing commands should be Desenho, Parede should be Projeto, Pilar should be Estrutura, PrevisaoEletrica should be Eletrica, AguaFria should be Hidrossanitario and Galpao should be RaltaVik. ConfigurarSistema should be Desenho with the Erp nature, and ExportarComposicoes should be Eletrica. An unlisted command should resolve to a Projeto edit. EditaOModelo should be false for a licence holding only Desenho and true once any other module is added. No command should appear twice, since the table is built with Add.